The ScrReg class in briroVik is harder to read than it needs to be. The connection-string field has a cryptic two-letter name that does not match the constructor parameter it holds. The reader of a script file has a name that suggests a writer. The LastError getter copies the value into a throwaway local before returning it. I'd like these tidied so the class reads clearly, with no change in behaviour.

Right now ScrReg keeps the connection string in a private field called sc. The constructor assigns its sConStr parameter to this.sc. The method that opens the SqlConnection uses sc, and Dispose(bool) clears it by setting sc to null. The name tells the reader nothing, and the XML comment has to explain it. In the hashing block the script file is opened as a StreamReader named sw, a name that suggests a writer, and that misleads anyone reading the SHA-256 fingerprint logic. The LastError getter copies _LastError into a local x and returns it, followed by a stray blank line. That adds nothing.

I'll rename the field to sConStr so it matches the constructor parameter. The constructor will write this.sConStr, so the assignment stays unambiguous. I'll update every use: the SqlConnection construction and the null-out in Dispose. I'll rename sw to sr in its declaration, in the ReadToEnd call that feeds the hash, and in Close. The getter will simply return _LastError. I'm leaving the hashing expression, the SQL text and the disposal order as they are, because this is meant to be a readability pass only. Wrapping the reader in a using block would be a reasonable follow-up, but it would change resource handling, so it stays out of this change.

The field is private, so probably nothing outside the class refers to sc, but I'll search the project to confirm. No test should need to change. Existing behaviour, such as the same script producing the same HashId and LastError round-tripping, should still pass unchanged.